Importing a folder of drawings into the server misbehaves in several ways. A drawing that fails the open check is still processed: its xref paths are rewritten and it is uploaded from a local copy that may not exist. A drawing that is also another drawing's xref can be queued twice. Names with an uppercase ".DWG" extension keep the extension on the server. The existing-drawing check for xrefs may also compare the wrong form of the name. Each drawing should be imported once, under its bare name, and unopenable drawings should be skipped.

In the per-file loop I compute `newfullpath` and copy the file there only when `CheckOpenWithNoSave(file.FullName, true)` returns true. When it returns false, nothing stops the loop, so the xref path loading, the rewrite and the later queueing in `drawnames` all run against a local path that was never written. The plainest fix is an `else { continue; }` after that block. Wrapping the rest of the body in the `if` would also work, but it would nest a lot of code for no gain. The existing comment above the check describes the fall-through, so I will reword it to say the drawing is skipped.

`drawnames` also gets xref names. The comment says xrefs are registered before the drawings that use them. If a file in the folder is itself an xref of another file, its name probably ends up in the list twice and gets uploaded twice. I will add `file.Name` only when `drawnames.Find` does not already hold it. Two other spots need care. The server name is made with `filename.Replace(".dwg", "")`. That is case-sensitive, so ".DWG" survives, and it would strip ".dwg" from anywhere in the name. `Path.GetFileNameWithoutExtension` drops only the final extension, whatever its case. The xref lookup `CacheTool.DrawingGetByDrawingName(nodeFolder.ID, fileName)` should use the same bare-name form. The message there appends ".dwg" to `fileName`, so it is usually extensionless already. Normalizing it anyway does no harm and probably catches cases where it is not.

A test should cover four cases. A file failing the open check is neither uploaded nor added to `drawnames`. A folder where one drawing xrefs another sibling yields one upload per file. "A.DWG" is stored as "A". An existing server drawing is detected for an xref whatever its extension casing.